In the RSS feed refresh code, the variables that carry the first item's date and ID have vague names (fillDate, fillId), and one of them is needlessly copied into a second variable. Please tidy this so the intent reads clearly. The feed's behaviour must not change.

After SyncOwnerFeedReadStatus, the code takes the first item's PubDate into fillDate, or null when Items is empty. It then uses that value as pubdate if it has one, and otherwise falls back to feed.PubDate. It also reads the first item's ItemID into fillId and copies it straight into id. The name "fill" says nothing about where the value comes from. The extra fillId variable does nothing, since id is never anything except that copy.

I'll rename fillDate to firstItemDate and assign the ItemID expression to id directly. Both ternaries keep the same Items.Count > 0 guard, so an empty feed still gives null for both values, and pubdate still falls back to feed.PubDate. The comparison against m_Feed.LastModifiedDate that follows is unaffected. This is the same kind of tidy-up going on nearby, such as removing temporary variables and renaming temp to saved. No test needs to change, though a quick check of a feed with items and one without would confirm the behaviour is the same.